When a cashier confirms the diagnosis form during settlement and picks a main diagnosis, that pick is lost. The settlement gets the HIS discharge main diagnosis, or an empty string. This happens in all three places where the form is shown. The code and name the user picks should be what gets sent. The HIS main diagnosis should only fill a field the form leaves empty.

In each of the three settlement paths, the code starts `diseCode` and `diseName` as empty strings after `rf.ShowDialog()` returns OK. It then checks `rf.diseCodg` and `rf.diseName`. If one is empty, it fills the local from `mdtrtinfo.dscg_maindiag_code` (and the matching name) in the HIS JSON. If the form did return a value, nothing copies it into the local, so the local stays "". The comment in the first path even states this as intended, but it turns the dialog into a no-op for what the user chose. That is the bug. The empty-check branches are the right fallback, and what is missing is the default. The smallest fix is to start each local from the form's value. The existing `IsNullOrEmpty` branches then override only when the form left that field blank. I keep code and name independent as they are now, so a form giving a code but no name still takes the HIS name.

The three paths differ in the JSON object they read from (`jo` or `joHisRtnInfo`), so I fix each in place and correct the misleading comment. Tests should drive the diagnosis dialog by choosing a row and then check that the uploaded code and name match it. They should also check the fallback to the HIS main diagnosis when nothing is chosen.